Row validation in the ME protocol's grid rejects every row. Even a row whose group cell is a valid "G" plus a number within the allowed range comes back as ERROR, so correct input can never be accepted. Valid rows should come back as OK.

Right now the group check parses the cell text after dropping its first character with Int32.TryParse. An else that is meant to catch a failed parse is attached by a missing brace to the inner range test instead. So a parsed group that is out of range, meaning at most zero or above maxGroups, returns ERROR, and a parsed group that is in range also returns ERROR through that misplaced else. The method then falls through to a final return of ERROR anyway, and its comment admits that even passing rows end there. Every path rejects the row.

I'll put braces around the TryParse branch so the else pairs with the parse failure, and change the final return to RowValidation.OK. Removing only the stray else would still leave everything rejected, so both fixes are needed. Tests should check that "G1" and "G" plus maxGroups give OK, while "G0", a group above maxGroups and a non-numeric group like "Gx" give ERROR. The earlier checks in the method still need a look to confirm they keep returning early.